The daily gift board never reacts when it opens. Its day slots do nothing, no stamp comes down on today's slot, and the Accept button never shows. When the board opens, today's gift should get its stamp, and the player should then be able to accept it.

Today `Start` in `DailyGift` is empty. Nothing reads the slots in `dailyItems_Arr`, and nothing starts the opening sequence. So `daily_Item_Info` stays empty and the stamp never plays. I want `Start` to walk each slot transform, find its "Item" and "Currency" and "Check" children, and record them as a `DAILY_ITEM` in `daily_Item_Info`. Then it starts the `OpenProcess` coroutine, which probably shows today's Check stamp and its animation and then the Accept button. That coroutine still needs a look to confirm it reads `daily_Item_Info` in that order. Gathering the children in `Start` keeps the prefab's layout as the source of truth, so there are no hand-wired fields per day. A slot missing any of these three children will throw, so the host's slots must hold all three.

The test should build a three-day board and let time run. At about 0.6s, the first slot's Check should be active and playing "StampCheck", the second slot's Check should still be hidden, and Accept should still be hidden. About a second later, Accept should be showing. After that, accepting and closing should behave as before, with no engine errors logged.